The ducker's Tick loop can crash while the audio setup changes underneath it. This happens when a playback device is unplugged and plugged back in, or when a session's process exits while Tick is walking the device and session lists. Users run Tick on a worker loop and get device and session events on other threads, so this is a real crash risk in everyday use. Tick should keep running through these changes without throwing.

Today Tick walks _asmList by index, calling Logic on each session manager, and then walks _microphones. Device state events arrive on another thread. OnDeviceStateChangedEvent disposes entries and calls RemoveAt on those same lists, or adds devices through SetPlayback and SetMics. Inside each manager, Logic, the duck-function gathering and the duck loop all index _ascList. Meanwhile the session-removal path calls Contains and Remove on that list from the callback thread. Nothing coordinates these. A removal in the middle of a walk can leave the index past the end, or hand Tick a disposed object.

I am locking on the lists themselves rather than on a separate lock object. _asmList guards the device-level work in OnDeviceStateChangedEvent and in Tick. _ascList guards both session removal and every walk over it. The early return inside the unplug branch still releases the lock. Snapshotting the lists in Tick would avoid the locking, but Tick would then still call into managers that have just been disposed. I still need to look at whether SetPlayback, SetMics and session creation touch the lists without holding a lock, and whether anything fired under a lock, such as DeviceRemoved handlers, calls back in and could deadlock.

The tests should run Tick in a tight loop with no pause, on its own thread, while changes happen on the test thread. They should report any exception the worker thread throws. The first test flips the speakers between Unplugged and Active ten times and waits for the session count to reach 0 or 2 each time. The second test adds a session twenty times, kills its process, and waits for the count to go from 3 back to 2.